The interop layer for the COM geometry library exposes the IGSA… interfaces and the …Class types, but not the plain coclass names such as GSAGeoPolyline3D, GSAGeoWater, GSAGeometry or GSAPoint3d. Callers cannot write new GSAGeoSpark() the way they would against a normal imported type library, and signatures that take objects by those names have no type to refer to. Every creatable geometry, style, point, particle and ocean object, and the plugin control itself, needs its usual coclass name. Each name should be usable both to create the object and to pass it around.

Right now each object in this file has two halves. One is an IGSA… dispatch interface that carries the DispIds and members, such as IGSAGeoPolyline3D, IGSAGeoRegularPolygon, IGSAGeoSpark, IGSAGeoWater, IGSAGeometry and IGSAGeometryPointStyle3D. The other is a …Class type that the CoClass attributes point to. What is missing is the name that ties the two together. Without GSAGeoSpark, a caller has to either instantiate GSAGeoSparkClass directly or cast everything through the IGSA… interface. Code elsewhere already uses the bare names as parameter types: UpdateRotorWash takes a GSAPoint3d, and the Copy methods take GSAParticleEmitter and GSAParticleEffector. Those references probably need these declarations before the layer builds at all.

The usual .NET way to express a COM coclass is an interface with the coclass name. It is marked ComImport, carries a CoClass attribute naming the …Class type, and inherits the default interface. The compiler then rewrites new GSAGeoSpark() into creating GSAGeoSparkClass. The same name still works as an ordinary interface type for parameters and fields, so it marshals as an interface pointer. That is why I am not taking the route of changing signatures to the …Class types. A class-typed parameter would tie callers to the concrete RCW type, and it would not match how the rest of the layer passes objects around. Using-aliases don't help either, because they don't cross assembly boundaries and can't be newed into a different type.

Each coclass interface gets an empty body. All members, with their DispIds, are inherited from the IGSA… interface, and I don't redeclare anything. That matters because the doc comments here stress that DispIds aren't interchangeable between interfaces. For example, 0x20 means ConvertToGeoWater on one interface and Reverse on another, and IGSAGeometryPointStyle3D exposes Clone at 1 rather than 0x18. Redeclaring members on the coclass interface would invite exactly that kind of mismatch. The Guid on each coclass interface should be the IID of the default interface it extends, following the standard type-library import convention. I still need to confirm each value against the corresponding IGSA… declaration, because a wrong GUID would only show up at runtime, when the QueryInterface call fails.

The same pattern has to go everywhere, not only in this file. That covers GSAGeoFX, GSAGeoMarker, GSAGeoDynamicRoute, GSAGeoEntity, GSAGeoGroundOverlay, GSAGeoFountain, GSAGeoDynamicMarker, GSAGeoDynamicPoint3D, GSAPipeLineStyle3D, GSAPoint2d, GSAPoint3d, GSAOcean, GSAParticleEmitter and GSAParticleEffector. The control is different. BraviNorPlugin should combine _DBraviNorPlugin with _DBraviNorPluginEvents_Event, so that callers get both the methods and the events through one name.

On edge cases: every …Class type named in a CoClass attribute has to exist and be a proper ComImport class, and that still needs a look. The coclass interface must live in the same namespace, FenriLin, for the name to resolve the way callers expect. Because the coclass interface is a distinct type from the IGSA… interface, a value typed as IGSAPoint3d can't be passed where GSAPoint3d is expected without a cast. That is normal for imported libraries, but worth keeping in mind at existing call sites.

A test should check three things. First, new GSAPoint3d() and new GSAGeoSpark() produce instances of GSAPoint3dClass and GSAGeoSparkClass. Second, for every coclass interface, reflection finds a CoClass attribute and a Guid equal to the Guid of its base IGSA… interface. Third, an object created this way can be handed to a member typed with the coclass name, such as UpdateRotorWash or a Copy method, and the call dispatches correctly. For BraviNorPlugin, the test should also subscribe to an event through the combined interface.